The owner-draw handlers for the thickness combo, the line-style combo and the predefined list decide whether an item is selected by casting the draw state to an integer and testing a hard-coded bit. One handler even needs a comment to say what that bit means. The test should state its meaning directly, so readers don't have to decode magic numbers, and the painting behaviour should stay exactly as it is.

In cmbThickness_DrawItem, listPredefined_DrawItem and cmbLineStyle_DrawItem, the code casts e.State to int, masks it with 0x01, and compares the result with 0x01. Only the first handler has a comment, "Bit 0x01 is DrawItemState.Selected", and the other two repeat the bare number. This works, but it hides intent and spreads an unexplained literal across three places. I'll test against DrawItemState.Selected directly, using the enum's own bitwise AND and comparing with the same flag. That makes the comment redundant, so I'll drop it. I'm keeping the "(x & flag) == flag" shape rather than switching to HasFlag, so the check looks like the original and avoids HasFlag's boxing overhead in a paint path. A related cleanup of magic numbers in the printing code probably follows the same pattern.

Edge cases: behaviour should not change as long as Selected equals 1. The existing comment says it does, but I'd still like to confirm that against the enum. States that combine Selected with Focus or other flags still pass, because only the Selected bit is masked. The branch bodies, including the ControlPaint.DrawFocusRectangle call, stay as they are. A test should render a selected item and an unselected item with extra flags set, and check that the focus-rectangle branch runs only for the selected one.